When the "go to shop" dialog button opens the qual offers, the shop lists qual items. The category index, the paging labels and the Prev/Next buttons stay where they were, so paging from there goes to the wrong place. Landing on qual should match reaching it by paging.

Today the buttonYes action in ShopSceneManager only calls changeShoptype(ShopOfferType.qual). The comment there says so: shoptypeIndex and the paging labels are left unchanged. So the listed offers are qual, but shoptypeIndex still points at the earlier category. The next Prev or Next press then moves from that stale index, and the button visibility reflects the wrong position. My fix is to set shoptypeIndex from the position of "qual" in shoptypes before calling changeShoptype. That way anything in changeShoptype that reads the index, probably the labels, sees the right value. After that I set button_Prev active when the index is above 0, and button_Next when index + 1 is below shoptypes.Length.

One edge case: if "qual" is missing from shoptypes, Array.IndexOf returns -1. Prev would then hide and Next would show, which is odd. It still needs a look whether changeShoptype copes with that. I should also check that the normal paging path sets these buttons the same way, so the two stay consistent. A test should open the shop at another category and accept the dialog. It should then assert that shoptypeIndex equals qual's position and that Prev/Next visibility matches it, and that one Next step lands on the following category.